The physical drive manager is hard to read and review. Nearly every branch first stores its condition in a throwaway boolean (flag, flag2, … flag16, isOk), and the singleton accessor copies the lock object into a local first. The nested routine that reads vehicle records from the drive is therefore much harder to follow than it should be, and mistakes in it are easy to miss. I want the conditions written directly where they are tested, while keeping the behaviour exactly the same: same results, same early exits, same callback calls.

Right now each decision in this class goes through a local boolean. GetInstance stores the null test in flag and assigns _locker to obj before locking. The disk-info check stores the handle test and the 512-byte length test in flags. The main reading routine stacks flag through flag16 with about a dozen levels of nesting. Each flag is assigned once and read once, with one exception: flag7 is reused for the second name lookup. The routine's real logic covers segment files versus info files, overlap tests against _sTime and _eTime, the uFileLen and offset limits, and a deliberate break rather than continue. All of it is hidden behind names that carry no meaning.

My plan is to put each condition straight into its if statement and to lock on PhysicalDriveMgt._locker directly. The other option the code hints at is giving the flags descriptive names, such as deviceOpened or overlapsRange. That would leave a second name for every test, and the nesting would stay just as deep. The existing comments already explain the non-obvious tests (the overlap rule, the 1536-byte minimum, the break), so putting the expression inline reads better. I am also not restructuring the nesting with early returns here. Those would have to step around the _fs cleanup and the callback at the end, and that is a behavioural risk this cleanup should not take.

Negated flags need care. The device-open guard is currently "not (zero or -1)", and inlined it becomes "not zero and ToInt32 not equal to -1". That is De Morgan's rule, and short-circuiting still skips ToInt32 when the pointer is zero. The fileNull check "if not (fileNull == 1)" becomes "fileNull != 1". The TryGetValue result is negated in place and still fills text through the out parameter before the Find lambda uses it. The IsOk read becomes a direct property test, so it is still read exactly once per record.

The reused flag7 needs attention too. Its else branch re-tests _exInfoFileNames only when the name is not in _exSegFileNames, and a nested if inside the else keeps that order exactly. Each compound condition keeps its operands in the same order, so short-circuiting is unchanged. The isSucceed checks still come before diskInfo fields, and the struExfileInfo null check still comes before its Length. None of the comparisons change. That covers the overlap test (startTime <= _eTime and endTime >= _sTime), the inclusive timestamp window, the uFileLen < 512 break, and the offset checks with the unsigned 1536u and the ulong cast.

Nothing outside this file should need to change, because no signature, field or public member is touched. The old temporaries are all locals, so no other code can depend on them. The existing comments stay next to the conditions they describe.

A test should show that results are identical, not that the code is prettier. Useful cases are a path that fails to open (the callback must not be called and errorCode must be -1 from the disk-info check), and a disk image with segment files both inside and outside the time range. It should also cover a file with fileNull set to 1, a segment with no known info-file pair (which ends the scan), and an info file shorter than 512 bytes. Each should give the same _resultRunInfo and _resultTime sequences as the current code.